The main window's privacy-clearing button can't be tested. Its handler ends with a modal message box, so a test that clicks it blocks forever. Tests need a way to dismiss that box automatically, so that the new status and privacy controls on the main window can be exercised end to end.

The test helpers can already read private fields via reflection and keep the config intact. They have nothing to cope with UI that blocks. The main window is gaining a status group, privacy checkboxes and cmdClearPrivacy, and the click handler probably finishes with MessageBox.Show. That call runs a modal loop, so PerformClick never returns in a test. Hooking MessageBox itself would mean changing product code. The lighter route is a WinForms Timer started just before the click. The modal loop still pumps messages, so the timer's Tick fires while the box is up.

Each tick I walk Application.OpenForms looking for a modal form with an AcceptButton, then stop the timer and click that button. I'm not certain the message box shows up in OpenForms, so that needs checking. Stopping on the first match means a later dialog is left alone. The 100 ms interval keeps the wait short. A main-window test should tick some boxes, click, and check which stub folders were emptied and which config values were saved.